The advertising area's generated controller code for ad zone management imports many namespaces it never uses, including several from the advertising project itself (Controllers.ViewModels, ViewModelConverter, FriendlySearch, Options, Helpers.EnumExtensions) and from the common MVC library. Some of these probably do not resolve in this project, which gets in the way of building it. I want these files to import only what they use, so the advertising project builds cleanly.

This partial of the generated controller, in the AlneDex.Mvc.Community.Advertising.Controllers.Generated namespace, opens with a long block of using directives. Several of them look unused by anything in the file. From the common library these are Controls.General, ViewModelConverter, HtmlMetaInformation, ViewElements.Advanced and ViewElements.FriendlySearch. From the advertising project these are Controllers.ViewModels, ViewModelConverter, FriendlySearch, Options and Helpers.EnumExtensions. A using that names a namespace the compiler cannot find is a hard error, so any one of these that fails to resolve is enough to stop the build.

I prefer pruning the imports over creating empty namespaces or adding project references just to satisfy them. Placeholders would keep the clutter and hide what the file really depends on. The risk in pruning is extension methods. If something in the file calls an extension from Helpers.EnumExtensions or ViewElements.Advanced, removing that import breaks the call, so I need to check each removed namespace against the members the file actually uses. I also keep the aliases OrtedCommon, ViewModel3G and CBusMVC, along with the imports that are plainly needed, such as Controllers, Models, ViewElements, Triggers and Expressions.

The sibling partials of AdZoneManagementControllerGenerated, and the file that uses the filtering and proxy contracts, need the same pruning. The model's generated collection base also has to exist, because AdZoneManagementModel derives from it. The real check is a clean build of the advertising project with no unresolved-namespace errors. Beyond that, a smoke test that the controller type loads and reports its controller name would show that nothing it depended on went missing.